Every database write that goes through the retry handler has to pick a retry category, and the code base has drifted into many near-duplicate ones: DatabaseRetry, DatabaseCommand, DatabaseExternal, PerformDatabaseTask, DeadLock, DeadlockOrTimeout, Common and Default all guard plain database calls. Job, resource, tag, server and export-connector writes therefore may retry under different conditions for no clear reason, and a new caller cannot tell which one to use. All database writes should be retried the same way, under one clearly named category, with the existing configured retry count unchanged.

In the job service, each write is wrapped in RetryHandler.ExecuteAction with a lambda, RetryType.DatabaseRetry, and ApplicationSettings.DatabaseRetryCount. That covers setting the job language, updating the job source, updating customer data, modifying milestone actual dates, replacing role members, replacing live activity resources, and adding notes, plus the audit-log calls that follow some of these. Other services pass different values for the same kind of work. Resource deactivation uses PerformDatabaseTask. The export connector update, delete-mapping and add-mapping calls use DatabaseExternal. Job status updates and activity audit logging use Default. Job variable updates and partially-complete history use DeadlockOrTimeout. The monitor runtime update uses DeadLock, the logging config update uses Common, tag saving uses DatabaseCommand, and adding the create-jobs worker task uses DatabaseRetry.

The problem is that the category name carries no consistent meaning. A job status update and the partially-complete history written right after it are both ordinary database calls, yet one is Default and the other is DeadlockOrTimeout. The enum has probably grown by accretion, one name per author. Whether these members really classify exceptions differently inside the retry handler still needs a look. If some differ, callers are getting inconsistent protection against deadlocks and timeouts. If they do not, the names are just noise.

I want a single category, RetryType.Database, for every call whose work is a database operation, and every one of those call sites moved to it. I could pick one of the existing names and keep it, but DatabaseRetry repeats "retry" inside a retry type, DeadlockOrTimeout names only some of the error cases, and Default or Common say nothing about what is retried. A short neutral name that says "this is a database call" reads best at the call site. I also prefer to migrate all callers now rather than leave the old members as aliases. Aliases would let the drift continue, and the point is for a new caller to have exactly one obvious choice.

The retry count stays ApplicationSettings.DatabaseRetryCount everywhere, and the surrounding try/catch blocks are untouched, so the only behavioural question is what the handler treats as retryable under the new category. That category should cover at least the union of what DeadLock, DeadlockOrTimeout and the generic database categories covered. Otherwise a site such as UpdateJobVariables or UpdateLastMonitorRuntime could lose deadlock retries. Sites that used Default or Common need the most care, since their previous handling may have been broader or narrower. The export connector writes run inside an enclosing transaction, so retrying a single statement there must still be acceptable once the category changes. That is probably the same as before, but it is worth checking in the handler.

Beyond these services, I need to update the RetryType enum and the branch in RetryHandler that maps a type to retryable exceptions. I also need to find any remaining references to the old members across the solution, including tests and any configuration that might name them, so the build stays clean once they are gone.

Tests should pin down a few things. An action run under RetryType.Database retries on deadlock and timeout database errors. It stops after DatabaseRetryCount attempts and rethrows. It does not retry non-database exceptions such as argument validation failures. A representative service call, for example AddNote or UpdateJobStatus, should still surface its exception to the existing catch block when retries run out.